Every time an interstitial ad is closed, a fresh one is requested, but the previous ad object is never released. Its native resources build up over a long session. Each old interstitial should be freed before the next one is created, so memory stays flat across many ad views.

Right now the request method assigns a new InterstitialAd(adUnitId) to this.interstitial and attaches its handlers. HandleInterstitialClosed calls back into that path after every close so that onBtnAdShow has an ad ready. The old instance is dropped without ever having Destroy called on it. The managed reference goes away, but the native ad behind it probably stays alive, so every close leaks one.

The fix belongs where the new object is built: if this.interstitial is non-null, call Destroy on it just before constructing the replacement. I prefer this to destroying inside HandleInterstitialClosed because it also covers any other caller of the request method. The null check handles the first load, when no interstitial exists yet. The doc comment on HandleInterstitialClosed should now say that it destroys the closed ad before building a new one. A test should check that after several close-and-reload cycles each earlier instance has been destroyed exactly once and the current one is still live.